In the version-number handling of the laser ranging data processor roles, the locals differ from the register strings `versionNumberRegH`/`versionNumberRegL` only by capitalization, and the low-register local is never used. This invites compiler warnings and mix-ups. It should be tidied without changing the reported version.

Inside the block that runs when both register strings are non-empty, the code parses each string with `short.Parse`, casts it to `UInt16`, and stores it in `VersionNumberRegH` or `VersionNumberRegL`. Those names differ from the incoming strings only in the first letter. The low-register local is never read. The high one is used only in the else branch to set `LaserRangingKeys.VersionNumber`. The 32-bit `versionBits` value is probably built by re-parsing the strings inline rather than through these locals, so nothing else depends on them.

I'll drop the unused low local and rename the high one to `version`. That keeps one clearly named value for the else branch. Inlining the parse there would work too, but a named local reads better. The same block appears in two other role classes, so they need the identical edit. Parsing and cast behaviour don't change, including the signed-to-unsigned reinterpretation and the exception `short.Parse` throws on bad input. A test should confirm the else branch still stores the same string, for example that a negative register text still comes out as its unsigned 16-bit value.